The explorer control in our reporting services has many local variables with meaningless names: `z`, `z2`, `text`, `num`, `array`, `b`, `item2`, `treeListNode2`. Some of them are reused with different meanings in different methods. This makes the code hard to follow, especially in the rename and paste paths, where it matters which list holds sources and which holds targets, or what a byte value stands for. Please give these locals names that say what they hold. Behaviour must stay exactly the same: tree loading, renaming, cut/copy/paste, watcher handling and unique file naming should all work as they do today.

The control builds a tree of folders and report files, renames items, handles clipboard cut/copy/paste, reacts to file-system watcher events and generates unique file names. Throughout it, locals have opaque names. The node creators each build a `List<object>` called `z` and then append a `TreeListNode` called `z2`. The rename routine keeps two string lists, `z` and `z2`, and passes them to `SystemService.MoveFiles`. The clipboard code calls a byte buffer `array` and the drop-effect value `num`. The copy branch of the receive routine computes a boolean named `b`. None of these names tell a reader what the value is, and that is the whole problem. There is no functional bug to fix here.

The riskiest spot is the rename. Per its comment, `MoveFiles` takes target paths first and sources second, paired by position. With the lists named `z` and `z2`, it is easy to misread which list is which. I will call them `sources` and `targets`, and the computed destination `targetPath`. Then the call reads as `MoveFiles(handle, targets, sources, true)`, which matches the comment at a glance. The list-building order must stay as it is: the source is added and possibly expanded through `OnAddFileToProcessList`, and then the target is added and expanded the same way.

For the node creators, I will use `colValues` for the column list. That is the parameter name `OnBeforeCreateNode` already uses, so the name is consistent with the hook that subclasses override. The created node becomes `node`, and in `LoadFirstLevel` the root becomes `rootNode`. In the watcher handler, `treeListNode2` becomes `itemNode`, which sets it apart from `treeListNode`, the parent. In paste, the file list becomes `files`, and both `num` and the copy-side buffer become `dropEffect`. They are two separate methods, so reusing the name causes no clash, and it ties both sides to the "Preferred DropEffect" format. The boolean `b` becomes `renameOnColision`. It is what gets passed as the last argument to `CopyFiles`. When it is true, the new-item count includes every item of the right type, which suggests it probably means "rename on collision". In `GeneraPathUnicoArchivo`, `numero` and `path` fit the Spanish naming of the method. A local `path` does not collide with the `Path` class because C# is case-sensitive.

I considered bigger clean-ups that the code invites. One is extracting the repeated node-creation pattern into a shared helper. Another is fixing the one-item check in the copy decision, or the `ToUpper` comparison. I will leave all of those alone. Mixing behavioural or structural changes into a rename makes review harder. The stated goal is readability with identical behaviour, so only local names change. No public or protected signatures change, and the comments stay where they are.

There are edge cases to watch in a pure rename. The `b` variable is captured by the lambda in `filesToProcess.Count`, so the captured reference must be renamed too, or the code will not compile. In the paste method's `switch`, the ternary that picks `DragDropEffects.Move` for value 2 must refer to the renamed variable. The `foreach` over `FilesCreatedReally` gets `fileCreated`, which keeps the read-only clearing intact.

A test should pin down that behaviour is unchanged. Renaming a file keeps the report extension. Rename pairs source and target correctly. A paste with no drop-effect data acts as a copy, value 2 moves, value 5 copies, and any other value is ignored. Copying into the same folder still takes the collision path. The unique-name generator still produces names like the prefix followed by a two-digit counter.